When the pizza is finished, the shared plate and napkin grids can carry over picks made for another dish, such as the burger. Reopening the pizza after the burger has used the grids lets the pizza be served with the burger's plate and napkin. The pizza should need its own plate and napkin every time.

Right now, finishing the pizza turns on the plate and tissue grids and sets PlatesScript.value and TissueScript.tissuevalue to "b3" so their clicks go to the pizza. It never clears PlatesScript.flagplate or TissueScript.flagtissue, so a pick left over from another dish already counts as the pizza's plate and napkin. The reopen path, where the pizza popup comes back with pizzadone moved and the grids turned on again, doesn't set the values back to "b3" either. So if the burger has taken the grids in the meantime, clicks still go to the burger.

On the first finish I'll clear both flags before claiming the grids. On reopen I'll claim them again with "b3", but I'll clear the flags only when value isn't already "b3". That way the pizza's own earlier picks still count if nothing else has used the grids. The test should finish the pizza, close it, stack and serve a burger, then reopen the pizza and check that it isn't served until a new plate and napkin are picked. The burger setup can be shared as a helper.